Setting a view's control to null should clear the view. Today it throws a NullReferenceException, so callers cannot clear the control this way. Clearing should work without errors and should not send a ControlAddedToPage notification for a control that does not exist.

The control setter stores the new value, finds the page through MziPage.GetPage(m_MziControlPanel), and, when a page exists, raises ControlAddedToPage with value and calls value.NotifyEvent. It then always subscribes PropertyChanged and CaptionChanged on m_MziControl. A comment even warns that a null value throws there, so the restriction is known and is now the thing to lift. I guard the page notification with value != null as well as page != null, because announcing a null control is meaningless and NotifyEvent would throw. I wrap the two handler subscriptions in an m_MziControl != null check, and OnPropertyChanged still fires either way. I prefer guarding over rejecting null with an argument exception, since null is meant to clear the view.

A view with no control probably gets no content panel from Build. So the constructor's MouseHover hookup on m_RealContentPanel also needs a null check. Earlier parts of the setter, such as unhooking the old control, still need a look for the same null case. A test should cover setting a non-null control and then null. It should check that no exception is thrown, that no ControlAddedToPage is raised for the null value, and that the old control's events no longer reach the view.